On machines set to a regional format that uses a comma as the decimal separator, the G01 lines this component writes come out with commas, e.g. "X12,5000". The controller expects a period and misreads them. Output must use '.' on every system, whatever the regional settings.

Right now each G01 line is built with string.Format and no format provider. That means the F4 values for X, Y, Z, A, B and C, plus the feed rate, are formatted with the current culture. The existing comment even says so. On a German or French Windows install the output gets commas, and the controller reads those as separators or as errors. The straightforward fix is to pass CultureInfo.InvariantCulture as the first argument to string.Format and add the System.Globalization using. I could set the thread culture instead, but that would affect the whole Grasshopper host and is fragile. Fixing it at the call site keeps the scope tight.

The feed rate also passes through the same provider, so a fractional feedRate stays correct too. The sibling generators that write G01, LIN and SPTP lines need the same treatment. Any other numeric string building in this file probably deserves a look. A test should run the generator under a comma culture such as de-DE and assert that every coordinate contains '.' and no ','.